In the host scene builder, the objects it spawns do not collide the way the game's own world objects do. The player bumps into plants and decorations, which it should walk through. Fences are not picked up as vaultable obstacles, and even when a vault starts, the player does not get clear of the fence. The built scene should match real gameplay so that movement, vaulting and decoration behaviour can be exercised faithfully.

Today BuildPlant and BuildPlaceable each add a plain solid BoxCollider of the default size on the default layer. The player gets a CharacterController with default settings. So plants and decorations block the player, while the game's wild plants are walked through. Navigation probably does not route round plants, so a solid plant just traps movement. Fences are full unit cubes on the wrong layer. CharacterFenceVault looks for a particular layer, which I believe is 11 and still need to confirm, so it never recognises them. The vault moves a fixed 0.75 m, and that cannot carry a full-radius controller past a full-depth cube.

My fix is in the builder itself, not in the vault or the motor: make the built objects match what the game assumes. Plants become triggers. For placeables, only the Obstacle kind stays solid; it goes on layer 11 with a thin box, 1 × 1 × 0.2. Every other kind becomes a trigger, which DecorationFlattenSensor relies on. The player controller radius drops to 0.25 so the 0.75 m vault clears the fence depth plus the radius on both sides. I could instead lengthen the vault distance, but that would change gameplay to suit a test harness.

Tests should check three things: the player passes through plants and decorations, a vault over a built fence ends on the far side without overlapping it, and the decoration flatten sensor still fires on its trigger.